The PieceSet code hard-codes the Rummikub board dimensions as bare literals: 4 for the number of colours, 13 for the highest tile number, and 3 for the minimum set size. These literals are scattered through set enumeration, joker specialisation, colour cycling and legality checking. Anyone changing the tile range or colour count, or just reading the code, has to hunt them all down and guess which 3 or 13 means what. I want every such use tied to the named limits the codebase already defines, so the game rules live in one place. Behaviour must stay exactly the same.

Today PieceSet bakes the game dimensions into numeric literals. The run enumeration loops colours from 1 to 4 and start numbers up to 13 - 3 + 1. It caps the run end with Math.Min((uint)13, ...), and it lets a joker sit on the lowest tile only when number == 13. The same-number group builder loops numbers to 13 once and colours to 4 in four places. next_color wraps after 4. The joker specialisation code walks colours to 4 and numbers to 13, and isLegalSet rejects anything with fewer than 3 bits. Even the large-set size is written as 3 + 2, though the loop just below already uses minSetSize. So the file half-uses named constants and half ignores them.

That inconsistency is the real problem. A 3 in one place and minSetSize in another look like two different ideas, and a reader cannot tell whether they are meant to stay in step. If either limit ever changes, the literal copies silently go wrong.

The fix I want is to use Piece.maxColor, Piece.maxNumber and minSetSize everywhere these literals stand for those ideas. I won't add new constants in PieceSet itself. The colour and number limits belong to Piece, and minSetSize is already in use here, so that's where readers will look. I also won't fold the loops into helper iterators. That would change structure in hot, table-building code for no gain in a purely naming change. The `+ 2` in largeSetSize stays a literal. It expresses the enumeration cap ("up to length five") noted in the comment, not a game rule, and I have no named concept for it.

I need to be careful about types and exact semantics. Math.Min currently receives (uint)13, so Piece.maxNumber must be uint, or at least convertible so that the uint overload is still chosen. Otherwise the call becomes ambiguous or widens. The same goes for the comparisons against uint loop variables, and for minSetSize in the subtraction Piece.maxNumber - minSetSize + 1, which must not change type or underflow. I should check how these constants are declared in Piece before relying on them. The reverse loop in specialisation uses int and the bound 0, and that doesn't involve the limits. The `> 0` jokerCount checks are unrelated too. Both stay as they are.

Nothing else in the file should need to change for this, though I should scan the rest of PieceSet for any other stray 4, 13 or 3 that means a game limit. The allWithTwoJokers capacity of 494 is a precomputed count that depends on these limits, but it's only a capacity hint. I'll leave it, since deriving it isn't part of this cleanup.

Since behaviour must not change, the useful test checks that the generated tables are identical. The counts and contents of allSets and the joker lists should match what the literal version produced. isLegalSet should still reject two-tile sets and accept valid three-tile runs and groups. next_color should still cycle 4 back to 1. Joker specialisation should still fill runs upward to 13 before going downward, and should still fill groups across all four colours. Runs ending at 13 should still allow a joker on their lowest tile.